The scheduling validation that checks a job's chosen start date and time uses a local variable called `difference`. It does not hold a difference at all. It holds the current time. Expressions like `difference.Subtract(dtRequired)` and `dtRequired.Subtract(difference)` therefore read like nonsense, and the past-time and idle-minutes messages are hard to follow or review. The variable should have a name that says what it holds. This is a readability cleanup only: the checks, the messages and the behaviour the user sees must stay exactly as they are.

The method builds `dtRqStr` from `ddmmyy` and `time` and converts it to `dtRequired`. It then stores `DateTime.Now` once in a `DateTime` named `difference` and compares the two. If the current time is later, it builds a "in the past by" message. The unit it uses steps down from years (days divided by 365) to days, hours, minutes and seconds, each taken from `difference.Subtract(dtRequired)`. Otherwise it reads `numUpDnMinutes` into `idleMinPrior` and checks whether `dtRequired.Subtract(difference).TotalMinutes` is smaller. If so, it builds `msg2`, which describes how many seconds, or minutes and seconds, are left.

The problem is only the name. Because `difference` sounds like a `TimeSpan`, a reader assumes `difference.Subtract(dtRequired)` subtracts something from an interval. It takes a moment to see that it is "now minus the required time". The name hides the meaning of every branch in both message builders. The sibling file has the same kind of cleanup: `splotch`/`glotch` become `keyAndValue`, `resultAsSingleString` becomes `resultParts`, and `BytesRead`, which differed from `bytesRead` only by case, becomes `bytesInBuffer`. So this is one pass of naming fixes, not a logic change.

I'm renaming the variable to `now`. With that name, `now > dtRequired`, `now.Subtract(dtRequired)` and `dtRequired.Subtract(now)` read plainly as "time past" and "time remaining". The code also suggests another route: compute the `TimeSpan` once and name it something like `elapsed` or `remaining`. That would remove the repeated `Subtract` calls, but it restructures both branches and mixes a refactor into a rename. I want this to be trivially reviewable, so every expression keeps its exact shape and only the identifier changes.

What must not change is that `DateTime.Now` is captured once and reused. Every comparison and every piece of message text should be measured against the same instant. Replacing the variable with repeated `DateTime.Now` calls would let the branch condition and the printed value drift apart. I'll keep the single assignment and only rename its target. The declaration on the line after the one that declares `dtRequired` changes with it, next to `ddmmyy`, `time`, `dtRqStr` and `idleMinPrior`.

Other things to check: every use of `difference` in the method has to be renamed. Any missed use would simply fail to compile, which is reassuring. I still need to confirm that `now` doesn't clash with another local or field in the enclosing scope. It probably doesn't, but I'll check before building. I also need to make sure no comment or string in the method refers to `difference` by name. The message literals themselves, such as "this many years: " and "However, there's only ", stay byte-for-byte the same.

For testing, there is no new behaviour to cover, so the goal is to pin down that nothing moved. A test could feed a start time some hours in the past and assert that the message still says "this many hours: " with the same count. A second test could set `numUpDnMinutes` above the remaining minutes to a near-future start and assert that `msg2` still reports the same minutes and seconds. If the date parsing and the clock can't easily be injected, a clean build plus a manual run of both paths before and after the rename is the minimum check.